The clan recruiter sign script is full of redundant casts to UnityEngine.Object and UnityEngine.Component around plain member access such as transform, gameObject and GetComponentInChildren. This makes simple code hard to read and maintain. It should be cleaned up without changing behaviour.

Right now ClanRecruiterScript, when there is no clan to recruit for, destroys its parent's gameObject if transform.parent is truthy and otherwise destroys its own gameObject. Every step goes through explicit casts like ((UnityEngine.Component)this).transform and (UnityEngine.Object) before the bool test. Later it looks up a TextMesh in its children and, if one is found, replaces "^0" with ClientScript.opponent1. Since the class is a MonoBehaviour, transform, gameObject and GetComponentInChildren are already reachable directly. A Transform and a TextMesh are already UnityEngine.Object values, so the (bool) check still uses Unity's overloaded truthiness either way. The casts add noise and nothing else.

I'll drop them and keep the logic the same: the same parent-or-self destroy, the same yield break, the same TextMesh cast and the same text replacement. Other scripts get the same kind of cleanup, for example MineScript's "transform as Transform" and ArenaObject's Component casts. A quick check should show that the sign, and its parent if it has one, is still removed when there is no clan, and that the opponent name still fills in "^0".